The UI test helpers have two problems. Under Mono, the test domain's ApplicationBase has no trailing separator, but the program builds its "template\..." paths assuming one, as it has when the .exe runs. Template loading therefore breaks in tests. Separately, the reflective method-call helper only looks on the object's own type, so it cannot reach handlers that are private to a base class such as FileDialog.

Right now `Call` does `o.GetType().GetMethod(name, Any)` and invokes the result. It finds members on the runtime type, but a private method declared on a base class comes back null. The call then fails instead of reaching FileDialog's own handlers. The field lookup just above already walks `BaseType` until it finds a match, so I'm giving `Call` the same walk. One edge: a name that exists nowhere ends with `t` becoming null and a NullReferenceException rather than a clear MissingMethodException. That's acceptable for a test helper, though I could throw like the field helper does.

For the path issue, the program appends "template\..." directly to ApplicationBase. That works for the .exe, whose base ends with a separator, but the test domain's base doesn't. I'd rather not touch the program's path building for a test-only difference. Instead, a static constructor on `Ui` gets the domain's live setup object through Mono's private `getSetup` and appends "/" when it's missing. That object is the one Mono uses for this domain. Tests that open quest templates through `Open` should then find their files. The constructor must run before anything reads the path. Since it lives on `Ui`, which every test goes through, that holds.